In the method that records a detected upgrade bill, the second SQL statement and its formatted text are named `sqlFormat2` and `sql2`. The names say nothing about what the statement does and are easy to confuse with the delete statement just above. The names should say that this is the insert, so readers can follow the method quickly. Behaviour must not change.

The method works in two steps. It formats a DELETE against `auto_upgrade_bill` for the bill's BillId and runs it. It then builds an INSERT into the same table from escaped fields of `serviceUpgradeInfo`, ending with `SELECT IFNULL(LAST_INSERT_ID(),0)`. `MySqlHelper.ExecuteScalar` runs that insert, and the result is converted to `billId` and passed to `AddBillLog` with the log text "检测到升级单". The insert's template and formatted string carry a numeric suffix, `sqlFormat2` and `sql2`, while the delete uses plain `sqlFormat` and `sql`. Nothing in those names marks which one writes the row.

I plan to rename only the insert pair, to `insertSqlFormat` and `insertSql`. That means changing their declarations and the two places they are used, the `string.Format` call and the `ExecuteScalar` argument. I could also rename the delete pair, but the suffix is what causes the confusion, so I'll leave those as they are. These are locals, so nothing outside the method is affected. The SQL text, argument order and escaping stay exactly the same. A build is the real check; an existing test of this path, if there is one, should still show a row inserted and the log entry written.